The photoprobe handle code in the firmware driver no longer builds once INVALID_HANDLE_VALUE is declared as a plain numeric constant rather than an IntPtr. The initial value of hDevProbe and the checks in OpenProbeDevice have to keep working against the handle that CreateFile returns, so that a missing PRB1: device still makes it return 0.

At present hDevProbe starts out equal to INVALID_HANDLE_VALUE. OpenProbeDevice compares it with that value twice: once to decide whether to call CreateFile on "PRB1:", and once to return 0 when opening fails. That only compiles while INVALID_HANDLE_VALUE is an IntPtr. With the constant turning into an integer, probably so that it can be a true const and be shared, the field initializer and both equality checks fail, because IntPtr cannot be compared directly with an integer. The fix that touches the least is an explicit (IntPtr) conversion at those three places. Keeping a separate IntPtr copy of the sentinel would leave two definitions that could drift apart.

The risk is on 64-bit. The cast only matches what CreateFile returns if the constant is signed -1. An unsigned 0xFFFFFFFF would widen to a different pointer value, so I still need to check how it is declared. I also need to find every other use of INVALID_HANDLE_VALUE across the project and make sure each still compiles. A test should pin down that OpenProbeDevice returns 0 when the device is absent and leaves the handle invalid, so that a later call tries again.